The week activity list highlights and scrolls to the wrong row. It decides which activity is current by treating each row's id as a start time in seconds since midnight, but ids are not times. The current row should be the last activity whose start time is at or before the present server time, so players land on the right entry.

Right now setPos walks listVos after each grid reposition. It turns the server timestamp into seconds since midnight, skips any row whose id is greater than that, and stops at the first row whose next row's id is greater. So the row it picks depends on ids being ordered like times and measured in seconds, which they probably are not. A row id is an identifier, and the start time lives in a separate time field on SysWeekActivityVo. The fix is to compare vo.time and vo2.time against secs in both places and to update the doc comment and inline comment to say time.

I'm keeping the byte index, the default matchIndex of 0 and the search order as they are. The search still assumes rows are sorted by time, which is now stated plainly. Whether listVos is actually sorted by time and not by id still needs a look where it is built. Edge cases a test should pin down: a time before the first activity leaves 0, a time exactly equal to a row's time selects that row, and a time after the last row selects the last one.